In the Graph class, deleting a vertex leaves the edge count too high, and an index equal to the vertex count passes the bounds check. Adding an edge with a vertex not in the graph throws instead of being rejected. Both should keep the graph consistent and fail cleanly.

DeleteVertex rejects only `index < 0 || index > size`. So `index == size` gets through to the matrix handling, one past the last valid vertex. The check has to be `>= size`. The method also trims the row and column of the removed vertex from the matrix but never adjusts numOfEdges. After a delete, the count still includes edges that no longer exist. Before the matrix is reshaped, I walk row `index` and decrement numOfEdges for each non-zero entry. Counting only the row is right if AddEdge counts each edge once and stores it symmetrically. I still need to check how AddEdge writes the matrix, because a directed layout would leave incoming edges uncounted.

AddEdge guards only with IsEdge. The existing comment already says IsEdge returns false for an unknown vertex, and GetVertexIndex then returns -1, so the matrix access throws. Rather than catching the exception or checking for -1 after the lookup, I reject unknown vertices up front with ContainVertex and return 0, the same as a duplicate edge. Tests should cover these cases. Deleting at index `size` should log an error and return 0. Deleting a vertex with edges should lower the edge count by the number of edges it had. Adding an edge to a vertex not in the graph should return 0 and not throw.